The package's Deleaker menu items — Objects, Options, Buy and Home Page — currently do nothing when clicked, and the package never reacts to debugging sessions starting or ending. So the leak collection that should run when a debugged program finishes or debugging is stopped never fires, and changes on the settings page reach no one. The package should wire itself into Visual Studio when it loads: menu commands should respond, debugger run and design mode transitions should be observed, and settings edits should be heard.

The package class already has handlers. OnEnterDesignMode is one, and its comment says it triggers collection only when a program ends or debugging is stopped, never on a break. There are probably also OnEnterRunMode, the menu handlers OnMenuShowObjects, OnMenuShowOptions, OnMenuBuy and OnMenuHomePage, and OnPropertyChanged. Nothing hooks any of them up, though, because the package has no Initialize override. Once the package is sited, no code ever subscribes.

I'll override Initialize, call base.Initialize first, and then get the DTE through SDTE. The debugger events need care. DTE.Events.DebuggerEvents hands back a COM wrapper, and if I subscribe on a temporary, the wrapper can be collected and the events quietly stop arriving. So I store it in the _DebuggerEvents field before attaching OnEnterRunMode and OnEnterDesignMode, and leave a comment explaining why. For the menus I query IMenuCommandService as OleMenuCommandService and guard against null. Each command is registered with a CommandID built from GuidList.guidDeleakerCmdSet and the matching PkgCmdIDList id, and those ids have to match the .vsct file. Last, I fetch SettingsPage through GetDialogPage and subscribe OnPropertyChanged, so that listeners on the package hear settings changes. I still need to confirm that _dte and _DebuggerEvents are declared as fields and that the handler signatures fit these delegate types.

Initialize runs once per package load, so these subscriptions won't be duplicated. If the command service is missing, the menus stay inert but the debugger hooks still work. A test, probably an integration test inside the experimental instance, should check a few things. Each of the four commands should invoke its handler. Stopping debugging, or letting the program exit, should reach OnEnterDesignMode, while breaking should not trigger collection. The debugger events should keep firing after a garbage collection. Changing a settings property should raise the package's PropertyChanged.